When an application is added through the "选择已安装应用程序" picker in the direct-app dialog, it should land in the list already ticked, in a single step. Today the code adds the entry unticked, keeps the returned index, and ticks it afterwards. This is roundabout and briefly leaves an unchecked item in the list. The visible result, a new checked entry, should stay the same.

In the add button's click handler, after the file dialog returns OK and the case-insensitive duplicate check passes, the code builds a DirectAppEntry from the file name without extension and the full path. It calls list.Items.Add(entry), keeps the index in item, and then calls list.SetItemChecked(item, true). The two-step form depends on that index still pointing at the new entry. It also means the item exists unchecked for a moment. If anything else reacts to check changes, probably an ItemCheck handler somewhere, that still needs a look.

The checked-list item collection has an Add overload that takes the check state, so I use list.Items.Add(entry, true) and drop the index variable. I leave the duplicate test alone. It still compares pick.FileName to stored paths ignoring case, and entries still store Path.GetFullPath. Save, cancel and the toolbar wiring don't change. A test should pick a new executable and confirm exactly one entry appears, checked. Picking the same path in different case should add nothing.